The high score screen has four nearly identical button handlers, Text1 through Text4. Each one switches the visible panel. The last three also fill in the best score, the latest score and the ten-best list for one challenge: TimeAttack, Survival or CrunchTime. Adding a challenge or changing how scores are shown means editing the same code in several places, and the copies can drift apart. I want the handlers reduced to one shared routine. Visible behaviour must stay exactly the same, the PlayerPrefs keys must not change, and Text1 through Text4 must stay as the public entry points.

Right now each of Text2, Text3 and Text4 does the same work. It deactivates the current activeTxt if there is one, picks panelTxt at its own index, and activates it with SetActiveRecursively. It then writes three things into highScoreTxt, latestScoreTxt and listTxt at that same index. The values come from PlayerPrefs.GetInt on "pp<Challenge>HighScore" and "pp<Challenge>ScoreLatest", plus the int array at "ppList<Challenge>HighScores", which is joined with newlines. Text1 only does the panel switch. The only real differences are the index and the challenge name embedded in the keys, which is why the copies exist at all.

I'll add one private helper that takes the panel index and the challenge name. Each public method becomes a one-line call to it. Panel 0 is the start page and has no scores, so I pass null for its challenge and return right after the panel switch. This keeps Text1's current behaviour, and it never touches highScoreTxt[0] and the others, which may not be wired up. I'm deliberately not collapsing the four buttons into one method with an int parameter. The Text1 to Text4 names are probably hooked up to UI buttons by name through messages or inspector references, so those names must stay. I'm also not building a lookup table of keys. Concatenating "pp" + challenge + suffix gives exactly the strings used today, and it is the smallest faithful change.

The risky part is getting the keys right. For each of the three challenges, the concatenated strings have to match the old literals character for character, including the "ScoreLatest" order and the "ppList" prefix. If one is wrong, a score silently shows as 0 or an empty list. The challenge names must also match those used wherever the scores are saved. I keep the same casing, so that should hold, though the writers are worth a quick look. Index bounds do not change. Each method still uses the same index it used before.

No other code needs to change. A test, or a quick manual check, should set known values under each of the nine keys. It should then call Text2, Text3 and Text4 and confirm the matching text fields show those values, with the list joined by newlines. Text1 should activate panel 0, deactivate the previous panel, and leave the score fields alone.